The SyncEngine sources import namespaces they no longer use, such as Shared.Core.Utils, Shared.Core.Comparers, Shared.Core.Features and the Business.Features/Events abstractions. This creates misleading dependencies on shared core and abstraction layers. These stale imports should go, so the real dependency surface of the sync engine is clear.

This file opens with a long block of using directives. Several of them pull in EvriLix.Shared.Abstractions.Business.Features and .Events, and EvriLix.Shared.Core.Assets, .Utils, .Comparers and .Features. As far as I can tell, nothing in the file still refers to types from those namespaces. The same pattern shows up in other SyncEngine files. The stubs file imports the Core.Environment namespaces and a Contracts ILogger alias. Two operation files import Shared.Core.Comparers. Another operation file imports SyncEngine.Core.Placeholders, and one more imports SyncEngine.Events. Those leftovers make the sync engine look coupled to shared core and business-feature layers, and that coupling would block moving or dropping those references later.

I'm only deleting the dead directives. The remaining ones, Contracts, Data, ObservableCollections, Operations and so on, stay as they are. The edge cases are extension methods and attributes, which can be used without any visible type name. That means the build is the real check. I also want to confirm that nothing relied on the ILogger alias to resolve ambiguity. A clean compile with no new warnings is what should pin this down. Beyond that, behaviour is unchanged.